The script that wins level 4 through its fixed queue is private to the level-end tests. Other test files need to win level 4 the same way. The script should be shared alongside the other level helpers so every test plays the identical, known-good winning sequence.

Today LevelEndTests holds WinLevel4 as a private const. It places a ghost in the middle room of each of level 4's three floors and an adult on either side of it. That clears each floor and scores 7,500 points, which is one star and a win. The shared helper class Levels already holds Play and PlayerOn, which the tests string together into run scripts. A win script belongs next to them, so I am moving it there as a public const with its queue comment, and I am noting in the comment that it wins. Copying the string into each new test file would let the copies drift apart whenever the queue or the timing changes.

The two LevelEndTests that use it now have to call Levels.WinLevel4. The comment on the first test should point to the new location. The script text stays exactly the same, including the waits of 1, 5 and 8. The existing tests already pin down that the result is a one-star win that unlocks level 5, so they keep guarding the shared copy.